The software exporter in the catalog collector is hard to follow because its names don't match what it handles. The loop that reads software rows keeps each row's SoftwareId in a variable called deviceId. The private helper that streams software batches is named as if it dealt with software relations. Anyone reading or debugging the export could easily think device or relation data is involved. The names should say plainly that this path reads software records, with no change in behaviour.

Right now the batch loop declares a Guid named deviceId. For SqlServer it casts row["SoftwareId"] to a Guid. For other drivers it parses the string form. It then assigns the value to SoftwareRow.SoftwareId next to SoftwareMd5Hash. The public enumerator loops over PrepareSoftwareRelationDataForExportAsyncInternal. That private iterator takes connection string, timeout, driver type, batch size, total and a cancellation token, and yields EtlDataTable batches. Nothing here involves devices, so the names are simply misleading. This is probably left over from copying a device or relation exporter. The neighbouring extractors are getting the same kind of cleanup, for example _softGuids becomes _softwareIdsByHash and _outputType becomes _driverType.

I'll rename the local to softwareId and the private iterator to PrepareSoftwareDataForExportAsyncInternal. The method is private, so its only caller is the await foreach in this class, and changing both together is enough. I'm leaving the public method signatures alone so callers outside the class stay untouched.

The log text still says "software relation records". Changing it would alter what operators see in logs, so I'll leave it for now and note that it probably deserves its own look. The edits are pure renames, so the driver-type branch, the column names read from the row, and the cancellation flow stay exactly as they are. A test only needs to confirm that an export against each driver type still yields the same SoftwareId and SoftwareMd5Hash pairs as before.